The example host crashes on every frame once Enviro's volumetric clouds are missing. It writes cloud coverage and density without checking that the clouds exist, so the case of a sky without Enviro's clouds cannot be run or tested. Switching to the cockpit view also gives a camera controller that does not report cockpit audio, unlike the game. Both should behave as the game does.

Each frame, the host's update works out solar time and sets IsDarkOutside. It then writes settingsLayer1.coverage, computed from Environment.WeatherValue, and a fixed density of 0.3 straight into EnviroManager.instance.VolumetricClouds. The new rule tests set VolumetricClouds to null so they can check the cloud estimate used when Enviro has no clouds. With the current code the next frame throws before Environment.Update runs. I will make both writes null-conditional, so the host skips the cloud settings when the layer is absent and still advances the environment. I prefer this to an early return or a wrapping if-block, because the rest of the frame, including Environment.Update, has to keep running. The only thing that should be skipped is the cloud write.

For the "view" command, the cockpit branch builds a bare CockpitCameraController. The plugin probably reads the controller's IsCockpitAudio, and the in-game cockpit would report 1, so I will set IsCockpitAudio = 1f when the controller is created. That keeps it in line with AudioMixing.IsInCockpit. A test should null the clouds, run frames without an exception, and see the cloud row fall back to its own estimate.